On Mono, when a device page is added to the outlook bar at the position that is currently selected, the new page becomes the selected tab but is not actually shown, so the area stays blank or stale. The newly added device page should display properly as soon as it becomes selected.

Right now the device page is built (toolbar, DeviceExplorer) and inserted into outlookBar.TabPages at pages.Count, then appended to pages. Under Mono's tab control, inserting at the index that is already selected moves the selection onto the new page without running the show logic, so its contents never appear. The toolbar is affected too: while hidden, its buttons count as hidden and are not placed, which is why it needs to lay out again once it becomes visible. The matching change to its visibility handling is in the toolbar class.

My fix is to check, after insertion, whether SelectedIndex equals the inserted index. If it does and more than one tab exists, I select a neighbour (index+1 if it exists, otherwise index-1) and then select index again, which forces a real show. The TabCount > 1 guard avoids having no neighbour to bounce through. A test should add a page at the selected position and confirm that the page and its toolbar buttons are visible and placed.